On the VMware restore page, choosing a backup folder no longer fills the restore tree. The page finds no hosts, VMs or disks in the backup's viminfo.ini, and it cannot work out which separator the backup used. The tree should list every backed-up VM again. That includes VMs backed up directly from an ESXi host and VMs from a vCenter datacentre, which belong under their datacentre. Checked VMs should then restore, with their disks cloned back to the datastore. Without this, no VMware backup can be restored from the page.

Every read of the backup's index on this page goes through objUtil.ReadUserProfile with a bare "viminfo.ini". This covers the IP list under "vmbackup", the "backupvm" names per IP and the "vmdk" list per IP-and-server key. It also covers the two separator probes in the browse handler, which read "New_power"/"Backup" and "vmbackup"/"ipaddr" from txtBackupDir.Text.Trim(). Until now the utility's private IniFile helper decided whether to put a backslash between folder and file name. It did that when the folder was not empty, did not already end in a separator and the file name did not start with one.

ReadUserProfile and WriteUserProfile are changing so that they simply join folder + iniFile, and the IniFile helper goes away. After that, a bare "viminfo.ini" after a folder such as the chosen backup directory makes a path like "...VMwareBackupviminfo.ini". That file does not exist. ReadIniValue treats a missing key as empty, so nothing fails loudly. The IP list comes back empty, the tree stays blank, and sSeparatorType never matches SeparatorHypen, so the page cannot tell old-style backups from new ones. That is the symptom to fix.

I will pass "\\viminfo.ini" at each call on this page instead of building the path here with Path.Combine. The utility's contract is now "folder plus file name, verbatim". Putting the separator in the file-name argument keeps every call consistent with that, and it leaves sBackupPath and the text box value alone, since they may be used elsewhere on the page. There are three blocks that build the tree: the direct-host one, the datacentre one, and the one that fills ipNode1. The first two make three reads each and the third makes two, and all of them need the same fix. If I miss one, that branch silently goes empty while the others work, which would be hard to spot by hand.

Edge cases come first. If the chosen folder already ends in a backslash, the path gets a doubled separator, which Windows path handling usually tolerates, though it is worth keeping in mind. A folder ending in a forward slash gives a mixed path, which should also resolve. An empty folder would turn into a root-relative "\viminfo.ini", but the page probably returns early before that. The backup side writes the same index through WriteUserProfile, so its callers probably need the same leading separator; that still needs a look.

StringEndFolder is also changing, from "append a separator if missing" to "the last part after the separator". I need to check every use of it on this page and in the backup path. Any caller that relied on it to finish a folder with a separator would now get a bare name instead.

A test should cover both kinds of backup. It should back up a VM straight from an ESXi host and another through vCenter with a datacentre and host into the same folder, then browse to that folder. The tree paths should come out as "DC1\esx1.example\db01\[ds2] db01/db01.vmdk" and "esx1.example\web01\[ds1] web01/web01.vmdk". The test should then check both VMs and restore. The summary should report "db01,web01" as completed, and both disk files should appear under the datastore. The test's cleanup has to remove vmdisk.exe, psd.txt, inc_stat.txt and vmwrestoretrace.txt from bin before it decides whether to delete the folder.